The test scenes built for the classroom and friend controllers do not load the "Common" and "Social" sprite atlases that these screens draw from, so their UI cannot resolve its sprites during tests. Both test scenes should have those atlases available before the controllers are constructed.

BuildClassRoom and BuildFriend each create a blank GameObject holding the controller and its state component, then wire up private fields through Host.Set. Nothing in either builder prepares sprite atlases under the scene center, so any view that looks up sprites from "Common" or "Social" probably finds nothing. The fix is to call SceneKit.Atlases(center, "Common", "Social") at the top of both builders, before Host.Blank. Running it first means the atlases already exist when the controller and its children come up. I am calling it once per builder rather than in a shared setup, because each builder takes its own center transform and other scenes may need different atlas sets.

SceneKit.Atlases may be one of the other changed files, so I still need to confirm its signature and that it parents the atlas objects under center. If center is null, the call should behave sensibly. A test should assert that both atlases are present under center after each builder runs, and that the controllers still get their state components wired.